When the camera clock is set, the date and time fields are built from several separate reads of the current UTC time. If the call runs across a second, minute or midnight boundary, the camera can get an inconsistent timestamp. Every field should come from one moment.

Right now SetSystemDateAndTime fills in the ONVIF DateTime by calling DateTimeOffset.UtcNow six times, once each for Day, Month, Year, Hour, Minute and Second. Each call reads the clock again. If the wall clock crosses a boundary partway through, the fields mix two instants. For example, Second can come from after a minute rollover while Minute is still from before it, or Year can be read after midnight on New Year's Eve while Day and Month were read before. The camera would then be set to a time that is off by up to a minute, an hour or even a year.

The fix is to read DateTimeOffset.UtcNow once into a local variable and take every field from it. The boundary cases are exactly where this matters. A test could pin down that all six fields agree with a single instant, but with a real clock that is hard to do reliably. Making the time source injectable would help, though that is a wider change than needed here.